DownloadImmediatley can hang forever. When the calling thread has a synchronization context, the WebClient posts its completion back to that thread, but that thread is busy spinning, so the download never finishes. A download that fails or is cancelled can also still leave a local stream open on whatever file exists. Blocking downloads should always return, and only a successful download should produce a local stream.

DownloadImmediatley drives the WaitForDownload enumerator in a tight loop on the calling thread. The enumerator only ends once the DownloadFileCompleted handler sets isDone. WebClient raises that event through the SynchronizationContext captured when the async call starts. If a context exists, as on a Unity main thread, the callback is queued to the spinning thread itself and the loop never exits. My fix is to clear the current context before creating the enumerator, so the event comes on a pool thread. I restore the old context in a finally block, so the caller's thread is left as it was even if MoveNext throws. I don't want to change WaitForDownload itself, because coroutine callers want the callback on their own thread.

Since the handler can now run on another thread, I set success before isDone. That way a reader that sees isDone also sees the result. Separately, I make the code create the LocalInputStream only when success is true and the target file exists. A failed or cancelled download can leave a partial or old file behind, and that file shouldn't be wrapped. A test should check that DownloadImmediatley returns while a synchronization context is installed, and that a failed download leaves the local stream unset.